The host can start the game and reach the main menu, but it cannot play a run. The runner_view scene is just an empty root carrying InitializeIngame, with none of the controllers, world parts, hero prefabs or pickups a run needs. The main menu's controller is also given no views to switch between. I want to be able to enter a run from the host, play it, and get a short report of how it went, next to the existing state log. Without this, nothing past the menu can be exercised or checked.

Today Program registers scenes by building root objects with Make. main_menu gets MainMenuController and ViewController but no viewOrder, so the menu probably has nothing to show or switch to. runner_view is a single object with InitializeIngame. RegisterPrefabs only covers the achievement notification and the loading screens. The only thing that reacts to a scene loading is SceneLoaded, and the state dump at the end logs currencies, owned cards and equipped cards, but nothing about a run.

The in-game setup is large: an IngameController with speeds and a spawn node, a MultiHeroHandler with the hero prefabs, a WorldGenerator with its parts, and fever, booster and powerup controllers. Putting all of that inline would bury the registration code, so I'll make Program partial and keep the run side in its own file. The existing file then only needs small hooks. runner_view points at a builder method, RegisterPrefabs calls into the in-game prefab registration, a second Loaded handler is attached, and the state dump ends by reporting the run. For the new handler I'll keep the existing pattern of removing it before adding it, so that running the startup twice doesn't fire it twice. main_menu gets a viewOrder holding one MainView. A run probably also writes out the player's equipped card, so that field should default to an empty string instead of null.

A test should load main_menu and check that viewOrder holds exactly one MainView. It should load runner_view and check that the IngameController, MultiHeroHandler and WorldGenerator exist, with the parts and hero prefabs set. It should also confirm that repeated startup leaves one in-game load handler, and that the state dump includes the run report.